When a process state is picked from the search popup on the business license setup screens, the field gets the row's internal key instead of the process state code the user sees. The user then has to retype the code, and saved detail types and fees may point at the wrong milestone. Picking a row should fill in its code, and that code should resolve to the right milestone within the license type when saved.

Today the popup's OnSelect handler writes the selected row's gcCode cell into the source control. The tests select popup rows by numeric key, such as "2" or issued.ToString(). Some of them expect ebPayFeeMilestone or ebDefaultNextState to then hold "2" and overwrite it by hand before saving. So the grid's key and the value that reaches the edit box do not match up. My plan is to have OnSelect write the grid's SelectedKey as a string. The grid key then has to be the process state code, so selecting "ISSUED" or "POL" puts that code straight into the control. I still need to check the grid setup to confirm that is what SelectedKey returns.

Saving a detail type whose milestone arrives only as a code needs the key looked up. I'll override Add so that when ProcessStateKey is 0 and Code is non-empty it calls AddOnProcessState.LoadByID(), which should find the state within its license type. Other update paths still need a look.

In this test I select "ISSUED" and check that the stored detail has the issued key. Then I reopen detail 3 and assert ebProcessState shows "ISSUED". I switch it to "APPLIED" and check that the stored key follows. The other tests change too: rows are picked by code, the fields are asserted to hold the code, and the manual retyping goes away.